Module1's public methods have meaningless names: aci, acj, aeh, aei. The add-in's command handlers, the NativeInterop helpers and the test all call them. Nobody can tell what they do without reading their bodies. Give them descriptive names so the code reads clearly and is easier to maintain.

Module1 holds the real work of the add-in. One aci overload opens a SaveFileDialog filtered to OBJ files and, if the user confirms, passes Window.ActiveWindow and the chosen file to a second aci overload. That overload writes the OBJ file and counts vertices from 1 across the whole file. acj opens the OBJExport.htm help page next to the assembly. aeh copies one NativeBuffer over another, and aei resets a NativeBuffer to its default. I'm naming each one after what its body does: Export for both aci overloads, ShowHelp, CopyBuffer and ClearBuffer. That keeps the two Export overloads paired the way aci was. I'm renaming them rather than adding wrappers around the old names, because every caller is in this project and updates easily.

Only names change, not behaviour. The callers need updating too: Export_Executing and Help_Executing in the add-in class, CopyFrom and Release in NativeInterop, and the test that calls the two-argument overload. It is worth checking the rest of the project for any other references to the old names. The test should keep asserting the exact OBJ output for bodies A and B, so it proves Export still writes the same groups, vertices and continuously numbered faces.